Acknowledging one scheme's warning by name and warning id currently fails. Set-ProvSchemeWarning treats -WarningId and -All as their own parameter sets, separate from the name and uid sets, so they cannot be combined. Users need to name a scheme, pick one warning or all of them, and mark it acknowledged.

Right now Set-ProvSchemeWarning has each selector in its own parameter set: byWarningId holds WarningId and byAll holds All, apart from the scheme-name and scheme-uid sets. None of the parameters is mandatory. So a call that gives both -ProvisioningSchemeName and -WarningId mixes parameters from different sets, and PowerShell rejects it before the cmdlet runs. Remove-ProvSchemeWarning already accepts that combination in our test, and Set needs to accept it the same way. I will take the ParameterSetName off WarningId and All so they belong to every set. I will also declare DefaultParameterSetName = "byName". Without it, a call that only passes those shared parameters could be ambiguous between byName and byUid. I considered adding combined sets such as byNameAndWarningId, but that multiplies the sets for no gain.

The body still needs a look to confirm it filters by WarningId inside the name and uid paths, since before it only saw the id on its own. The test should publish enough to create a warning and then call Set with the scheme name and the warning's id. It should assert that WarningData.WarningStateType reads "Acknowledged" before the existing Remove step clears the warning.